The code still relies on the Deswik serialization library (Deswik.IO and Deswik.Serialization.IO) to read and write the serial hierarchical documents behind the node graph. We want that dependency gone, so these documents are read and written by code within the LORRAVIA namespace and the external library can be dropped from the build.

Right now JointReaderUtility's ReadIntCollection and ReadStrCollection take a fully qualified Deswik.IO.SerialHierarchicalObjectElement, and several other files import Deswik.IO or Deswik.Serialization.IO. Because the Deswik types leak into these signatures, the library cannot be removed without touching every caller. I am adding a SerialHierarchicalObjectElement in the LORRAVIA namespace. It writes a label, an Int64 content length and then the content, and it reads values back in the order they were written. With that in place the helpers can name the type without qualification. The bodies stay as they are, including the null checks on r and s that return false.

I am replacing the library rather than wrapping it behind an adapter, because the goal is to drop the dependency entirely. Every file that imports Deswik.IO or Deswik.Serialization.IO has to lose the import and resolve to the local types. NodeReader also has to be rewritten against the local document and element types. Edge cases: writing needs a seekable stream, because the length is filled in when the object is closed, and a label mismatch on read throws InvalidDataException. A test should round-trip int and string collections through the element, and should check that a reader can skip an unread child object by its length.